In the second tutorial battle, Zax's awake skill in slot 7 is taken away at setup so it cannot fire early, but it is never given back. After the tutorial ends, Zax stays without that skill. It should return to him once the tutorial reaches the point where it is allowed.

When the teach-2 battle sets up, BattleTurtoise keeps Zax in mT2_Zax, saves his slot-7 skill into mTeach2_awakeSkill, and nulls ActorSkills[7]. The comment there says a later step puts it back, but I find no step that does, so the skill stays null. BattleT2_Step7 is the step that turns infinite HP off, resumes group time and triggers teaching point 890000109. That is where the battle is handed back to the player, so that is where the skill belongs again. The comment wrongly names Step6, and I'll fix it to Step7.

I'll put the skill back at the start of Step7, after the short wait, guarded by a null check on mT2_Zax, because setup only assigns it in one branch. A test should check that slot 7 is empty through Step6, is the original skill once Step7 runs, and that nothing breaks when mT2_Zax was never set.